The XML doc comments on the meeting entities, among them MeetingQuestionBank, MeetingItem, Meeting, MeetingProposal and the action-owner class, are full of internal references. These include "二 Design 2026-08-14 question 13-Q23", "PaySauce_Q26/Q27" and "二 Construction ensure rules". They point to design notes that a reader of the code cannot open, and they make the summaries harder to read. Strip these references so each comment states its rule plainly. The meaning of every comment and all code behaviour stay exactly as they are.

On MeetingQuestionBank the summaries carry tags that refer to outside documents. The class summary cites PaySauce_Q26/Q27. IsActive, KeeperUserId and LastUsedAt each cite "二 Design 2026-08-14 question 13-Q23", and KeeperUserId cites a second question as well. The text around those tags already says everything useful. Inactive hides the bank from the picker. A null keeper falls back to CreatedBy, and a write may ask for "made" or "not set". LastUsedAt is refreshed by every use. The tags add nothing a maintainer can act on. They only send readers looking for notes that may not exist for them.

I am deleting the parenthesised references and the inline ones, and I am not rewording the sentences around them. Rewording would risk changing what a rule says, and the point is to keep the meaning intact. I need to watch the punctuation in each case. Removing "(二 Design … 13-Q26)" from before a full stop must not leave a stray space, and the em-dash clauses must still read cleanly. The same clean-up applies to the sibling entities in this namespace: MeetingItem's "never on a Question item" notes, Meeting's date and place notes, MeetingProposal, and the action-owner class. Where removing a tag breaks a line, as in the owner summary, I rewrap it. Other files probably hold similar tags and need a search for "二".

Nothing here compiles differently, and no property, default or attribute changes. So there is no behaviour for a test to pin down. The check that matters is that the build still produces valid XML docs, and a grep confirms no reference tags remain.